The OldOrigin form does not compile. Its code, in other parts of the partial class, uses many variables that are never declared at class level. These include extra field lengths and positions, title and width helpers, totals, record counters, department and print flags, and the Excel application, workbook and sheet. The form needs to build again, with its printing and Excel export logic left unchanged.

Today OldOrigin declares only a small set of class-level fields: xxi, Rect, TtlLin, FldLen1/4/6/7, the FldChr series, and FldPnt2 onward. The rest of the class probably refers to FldLen2, FldLen3, FldLen9–11, FldPnt7–11, TtlWidth, DifLen, the Frest values, PIQTTLE, totals such as TTNW/TTGW/TTMEA/TTPKG, string flags like ToPrt, HAVEPRT, XlsOpen and DEPTDIR, and oXL/oBook/oSheet. Those names have no declaration, so the build stops with undeclared-name errors. The same gap shows up in sibling forms such as ExpOrigin, ExpPiQtPrt and ExpPkInvPrt, and they are getting matching declaration blocks.

I'm declaring these as class-level fields rather than as locals in each routine, because several routines probably share them: the running totals, RowTrn, and the Excel objects. I keep the types loose in the same way the existing fields do. Values that are clearly numeric become Double, flags become String, the Excel application, workbook and sheet get their Excel interop types, and the rest stay Object, so current arithmetic and string use keep working. One thing to check is VB's rule that in "Dim a, b As T" every name gets type T. A test should build the project and run one Origin print and one Excel export to confirm the output is the same.